The GUI scaling in OnGUI of each position script stores per-axis scale ratios in locals called nativeWidth and nativeHeight. The names read like the native_width and native_height fields they divide by. They should read as scale factors, and the on-screen layout must stay exactly as it is.

OnGUI divides Screen.width and Screen.height by native_width and native_height. It passes the two results as the x and y scale of GUI.matrix, then draws the position and lap boxes. The results are ratios, for example 2.0 by 1.8 on a 2560 by 1440 screen, as the comment says. Calling them nativeWidth and nativeHeight puts them next to fields with nearly the same name, which misleads. I'll rename them to short scale names, rx and ry, in this class and the same way in the other PositionScriptMyCar classes, so the scripts stay consistent.

I also want to drop the explicit (float) cast. That is only sound if native_width and native_height are float fields. The commented examples depend on fractional results, which suggests they are, but I still need to check the declarations. If either field is an int, integer division would truncate 1.8 to 1 and break the layout. A test should check that a 2560 by 1440 screen still gives a scale of 2.0 by 1.8.